This PNR view model opens the new customer information window with a passenger tab value that no longer exists on the shared tab enumeration, so it fails to build. It should open the window on the passenger name tab, matching the enumeration's current members.

When the new customer information screen is enabled, this view model calls CreateCustomerInformationWindow.CustomerInformationWindow with CustomerInformationTabs.Passengers and false. The false is passed straight through to the helper. The enumeration's members now use different names. Elsewhere, Passengers and CustomerDetails both become Name, Contact becomes Contacts, Membership becomes Loyalty, and AddressNotes becomes Address. At least one caller refers to the type as Fenvato.TravelData.Helpers.CustomerInformationTabs, and this file already imports that namespace. The import of Fenvato.Smartpoint.Views.CustomerInfo.ViewModels is probably now unused, or could make the name ambiguous, so I drop it and fix the member instead of keeping a qualified old reference.

Only the import and the tab value change here. The false argument and the else branch stay as they are. Other callers and the host-error switch in the helper need the same renames. A test should check that, with ShowNewCIScreen on, this command opens the window on the Name tab with false.